After the first lookup by key id or key name, later lookups for other ids or names come back empty, because only the first key's rows ever get cached. Every lookup should find its row no matter what was looked up first. Names containing an apostrophe, or a null name, should also work.

When currentDataTable is null, the lookup by id calls Load(id) and the lookup by name calls Load(name). Either way the table holds only the rows for that one key. That partial table is then kept in currentDataTable and reused by every later Find, so a second lookup for a different id or name searches a table that cannot contain it. Clearing the cache on each call would defeat the cache. Loading the whole table once through the parameterless Load() matches what the cache is meant to hold. I still need to confirm that overload exists and returns every row, and that the tables are small enough to load in full.

The name lookup also builds its Select filter by putting the raw name between single quotes. A name with an apostrophe breaks the expression, so I double each quote, and I treat null as an empty string. Tests should look up two different ids in a row and two different names in a row, each finding its own row, plus a name containing an apostrophe and a null name.